When I switch a profile plot into scenario comparison mode after it has shown flooding markers, the old markers stay on the chart. Comparison mode should show no flooding markers at all, while normal mode should still never stack duplicate markers across repeated refreshes.

Right now the lookup of the previous flooding series, via m.Series.FirstOrDefault with SeriesPredicates.Instance.MatchesSeriesNameOne, and its removal only run inside the branch where swmm.CompareScenario is false. In that mode each refresh swaps the old series for a new ScatterSeries built from GetFloodingPoints, so nothing stacks. When CompareScenario is true the whole block is skipped. Any flooding series left over from an earlier non-comparison render is never touched and stays visible, which contradicts the comment saying markers appear only outside comparison.

The fix is to move the lookup and removal ahead of the CompareScenario check so it runs in both modes, and to keep the building of the new series in the branch. I could add a separate removal in an else branch, but that duplicates the same three lines. Hoisting them keeps one path and is harmless when no old series exists. A test should render in normal mode, then switch CompareScenario on and re-render, and assert that no series matches the flooding predicate. It should also check that repeated normal-mode renders leave exactly one flooding series.